The interop library's type definitions lack several enumerations that other code needs when talking to the CAM side: engraving mode, raster mode, job-list filter flags, installation side, and supported industry sectors. Callers have to use raw integers instead. Typed values are wanted so that calls are readable and match what the native side expects.

The CAMInterOpLib namespace currently ends with a struct that has sbyte flags such as boBlowUpScreen and boReferenceBeforeOutput, and it defines no enums for these concepts. Other code probably passes or compares these values as raw integers. I'll add the enums at the end of the namespace. The numeric values have to match what the native side uses, so I'm setting them explicitly wherever I know them. The raster modes are 15 and 16, not a default 0-based sequence. The job-list filter and the industry sectors are bit flags: 0x1, and 0x1 and 0x2. The installation side is 0. The single engraving mode gets the default value 0.

I'm declaring only the members that are actually used, not the full native sets. That means the enums are partial and will probably need more members later. The underscore-prefixed names are unclear, but I'm keeping them as they are so they line up with how other files refer to them. Callers elsewhere that use raw integers still need to be checked and switched over to these enums. I'm not adding [Flags] to the sector and filter enums, so combined values still print as plain numbers; that may be worth a look. A test should check the underlying integer value of each member, especially 15 and 16, 0x1 and 0x2.